When the program is started with --desktop and installing its service fails, the app seems to give up and never opens its window. A failed install should be logged and the desktop window should still open and stay up, so the user can keep using the app.

The test I'm adding spells out the behaviour I want. It puts an empty file where the services folder under HostDir belongs, so the install cannot create its folder. Then it starts the exe under mono with --desktop and waits until error.log in Bin contains "Install failed". It allows three more seconds and asserts the process has not exited. I can't tell yet exactly where startup stops after a failed install. Probably Main's install step throws, or returns and the caller exits, before the window is shown. That path still needs a look.

The fix belongs in Main. The install failure should be caught and logged, and startup should carry on to open the window instead of ending. Whatever writes the log needs to keep the "Install failed" wording the test waits for. The test has to clean up after itself: it kills the process if it is still running and deletes the blocking file. It uses Keep on the log and LendIni so that other tests are not disturbed.